The migration manager no longer builds. `DataSource` is now a type, not a namespace, and the entry's care-plan foreign key `FKCarePlan` no longer takes a nullable value. Migration of old titration data must compile again and keep linking each migrated entry to its care plan's new key.

The migration code imports `MyDoseCoach.Managers.Database.DataSource` as a namespace, but `DataSource` is now a type. Other files switch to `using static`, and I do the same here so its members resolve unchanged. In `GetTitrationEntry` I look up the old care plan, throw if it is missing, and read `cp.NewPK`, which is a `long?`. Assigning that straight to `item.FKCarePlan` no longer compiles, because the property is probably a plain `long` now, as on the new `AdjustmentIntervalEntry`.

I take `fkCarePlan.Value` instead of `GetValueOrDefault()`. A silent 0 would attach entries to a care plan that does not exist. With `.Value`, a plan that was found but never got a new key throws `InvalidOperationException`, which is less clear than the "Not Found" message. That case still needs a look. A test should check that a migrated entry carries its care plan's `NewPK`, and that a missing care plan still throws.